The ad controller can crash or log errors when a screen is reached that has no ad handler for the configured ad type. Reaching an ad point should never raise a "no receiver" error; a missing handler should just mean no ad is shown. Also, when a screen is set to "storepage", the store page should get its "Show…" ad call the same way the upgrade page already does, so both pages behave consistently.

In the first switch on `at`, each case ("menu", "levelsel", "levelcom", "levelfail", "levelpas", "gamewin", "upgradepage", "storepage") calls SendMessage with only the method name held in the matching field. Unity's default for SendMessage requires a receiver. So if that field names a method that no component on this GameObject implements, for example an ad network that is not integrated or a misconfigured string, Unity logs an error. The second switch already passes SendMessageOptions.DontRequireReceiver for its "Show" + name calls, and I want the first switch to do the same. I'd rather not guard each call with a lookup, because matching the existing pattern keeps it simple and lets an empty or unknown name fall through quietly.

The second switch handles "upgradepage" by sending "Show" + upgradepage but has no "storepage" case, so a store page with an ad configured never gets its Show call. I'm adding that case next to the upgradepage one. A test should check that a name with no receiver causes no error for every placement, and that "storepage" reaches a Show method whose name is "Show" plus the storepage value.